Double-clicking in two grids of this form, dataGridView5 and dataGridView15, is unreliable. A double-click on a row header makes the handler crash, because the column index it gets is negative. Double-clicking the whitelist-related cells in dataGridView5, or the student-code cell in dataGridView15, often throws an out-of-range error or picks up the wrong value. This happens whenever the clicked column's position is not a valid index into the selected cells. The wanted behaviour: header double-clicks are ignored, and each action uses the value of the cell that was actually double-clicked.

Both CellDoubleClick handlers begin by indexing Columns with e.ColumnIndex to read the column name. A double-click on the row header gives a ColumnIndex of -1, so that lookup throws before any branch runs. The simplest fix is to return early when e.ColumnIndex is below zero. Then nothing that follows ever sees a header click. I leave column-header clicks with a negative RowIndex alone here, since that branch already starts from the column name.

The deeper bug is SelectedCells[e.ColumnIndex]. SelectedCells is a collection of the cells that happen to be selected. It is not a row, so its positions have nothing to do with column numbers. After a single-cell double-click it usually holds one cell, so any column past the first is out of range. In dataGridView5 both branches read target this way. I switch them to SelectedCells[0], which is the clicked cell after dataGridView5.Select(). This probably assumes single-cell selection in that grid, which is worth confirming in the designer.

For dataGridView15 I read the cell directly with Rows[e.RowIndex].Cells[e.ColumnIndex]. That choice does not depend on the selection state at all, so it is the more robust option. It would also be reasonable for dataGridView5, but I keep the minimal change there, alongside the existing Rows[e.RowIndex] lookup for ID1.

A test should cover three cases: a double-click on a row header in each grid returns without throwing; a double-click on Column_putinwhitebd or its sibling column passes that cell's own value as target; and a double-click on the student-code column opens teacherInfo with the StudentCode from the clicked row.